In the Messaging hub, two methods store the list of peer clients in a local named `cLIENT`. That name is confusing because it differs from the neighbouring `client` variable only by letter case and reads as a single record, not a list. The variable should get a clear plural name so readers can tell the two apart. Behaviour must not change.

Both methods first look up the caller's own record by `Context.ConnectionId` and keep it in `client`. They then query `_db.CLIENTs` for every connected record that shares that caller's `branch_id` and `group_id`, and they loop over the result. In the first method the query is also limited to `client_mode == "WEB"`, and each match is sent "RecievePong". In the second, each match whose `client_type` is "EKTP-READER" is sent "ScanMode". The list is named `cLIENT`, which reads as a singular and is easy to confuse with `client`. That is the whole problem.

I will rename the list to `clients` in both methods and update the `foreach` loops that use it. In a class derived from Hub, `Clients` with a capital C is the hub's property, and the loops call `Clients.Client(...)`. A local named `clients` is case-distinct, so C# binds it separately and nothing changes. I am leaving the queries, the misspelled "RecievePong" event name and the null handling of `client` alone, since fixing any of those would change behaviour. No test should change. Existing hub tests, if there are any, should still pass unchanged.